Interstitial ads are not paced by how often the player has launched the game. A returning player who has launched the game five or more times should see the rewarded video interstitial after a level. A first-time player should not get an interstitial early in that first session, though the ad break flow may still run. Also, following the help path from the third hint should lead through to victory, not stop partway.

Ad pacing should key off the launch count kept in PlayerPrefs under "gamestart". A player at 5 launches, with "rate" set to -1 so the rating prompt stays out of the way, should see "Advertisement: video shown" after finishing a random battle. A fresh player should reach the LevelScreen with an "Ad break" logged but no "InterstitialAd: shown". I still need to check where the ad code reads the launch counter and whether a restart increments it before the first level, because that decides whether setting 5 before g.Restart() counts as the fifth launch or as the sixth.

The other half is the hint help path. In ResetAndHints the tutorial is active after the third hint and LineRight is lit. Further moves should keep lighting the path: two right swipes should light LineTop, and an up swipe should end in Victory. The tutorial probably loses track after its first step. I'll fix the step advance rather than hard-code this level.

The tests should pin both launch-count cases. They should use Game.Solve to finish the level and assert that the first frame starts with "== LevelScreen". The hint test should follow the full R, R, U sequence to "== Victory". Every test should also assert that PlayerLoop.Errors is empty, so an ad or tutorial exception can't hide behind a passing log check. Related fixture changes probably go alongside: saved editor levels loading behind an empty first stage, and the language labels following the toggle.